A push notification without a `notificationAction` field currently crashes the whole app. Any other failure while handling a notification does the same, because nothing catches errors in the handler. That is far too harsh for a malformed or unexpected push. The app should stay on its current screen and record the failure in the debug log, so it can be found under the NotificationHandler code. In the same way, a START_TRACKING push that lists a data source with an unparseable start cron should show a cron error dialog. It should still start the other requested sources rather than fail.

`HandleNotificationAsync` is an `async void` method. Nobody awaits it, so any exception it raises goes straight up and takes the app down. That is exactly what the existing test asserts: "app not running (crashed: Notification does not contain data field named 'notificationAction')". Returning a Task instead would only move the problem, because the OneSignal callback still cannot await it. So I will wrap the whole body in a try/catch and log the exception there, with the message prefixed "NotificationHandler error:". The explicit throws for a missing or unknown action can stay as they are, since the catch turns them into log lines. While I am in there, I notice that `experimentOutdated` is converted to a bool but never checked. The configuration is refreshed even when the flag is false, so the update should only run when it is true.

The outdated-experiment test gets renamed, because the app no longer crashes. It should assert that after `push {"survey":1}` the screen is still on `tabs: [Home]`. Then, in the Debug tab with the code filter NotificationHandler, a refreshed log should contain "ERROR: NotificationHandler error: Notification does not contain data field named 'notificationAction'".

For the START_TRACKING test, I will corrupt the third data source's `startCron` in the experiment data to "bad" and push sourceIds "3,1,2". The screen should then show the "Cron error: Cron expression bad cannot be parsed" dialog, and the accelerometer and activity rows should still be running. So one bad source must not abort the rest. How that dialog is raised still needs a look in the tracking code. A few other tests probably need to become less timing-sensitive, for example by waiting for running jobs to finish.